The Rhino plugin no longer builds against the current Callaro schema and session library. That library has renamed the flag that `SetProperties` and `SetNode` take: the old `synthetic` and `update` arguments are now a single `broadcast` argument. Display mode and interaction values now use the schema's own enums instead of the plugin's. Some event-argument type names now clash, and the document-type and feature-flag names have changed. The plugin should compile again and keep the same behaviour. Document properties, node display and interactivity must still reach connected clients when the user changes them in Rhino.

The document watcher pushes state to the session through `DocManager`. When Rhino's document properties change (`OnDocumentPropertiesChanged`) or the XR properties change (`OnXRPropertiesChanged`), it calls `SetProperties` with `synthetic: true`. When it builds geometry nodes, it assigns `DisplayMode` and `Interactions` straight from the object's own XR properties, or from the document-wide `XRProperties` defaults when the object has none. Under the updated schema none of this compiles. The keyword is now `broadcast`. The node fields are typed as `Schema.DisplayMode` and `Schema.InteractionType`, while the values the plugin holds come from its own property types. The bare name `DocumentEventArgs` in the Rhino event handlers also appears to be ambiguous now, probably because the `Callaro.Schema` namespace brings in a type of the same name.

My fix stays small. I rename the argument to `broadcast: true` in both `SetProperties` calls, which keeps the intent of the existing comment that the two paths behave alike. I qualify the handler parameters as `Rhino.DocumentEventArgs`. At each place I assign display mode or interactivity, I wrap the whole null-coalescing expression in an explicit cast to the schema enum, so the per-object value still overrides the document default. I could instead add mapping helpers that switch member by member. The same update also casts hand data (`Handedness`, `HandType`) on the plugin side, though, so a direct cast matches the codebase. The cast only holds if the two enums share numeric values. I still need to confirm that for every member, including any flag-style combinations in the interaction type.

The same update reaches other files. The per-object display and interactivity setters switch from `update: true` to `broadcast: true` and cast the same way. `GetDocumentProperties` reports `DocumentType.Scene` instead of `Generic`. The user-properties feature flags move to the environment, user-frame and scene-document names. Some stale usings go away, and several extraction helpers become extension methods. The watcher already calls `obj.GetObjectColor()` in extension form, so that change is what keeps that call compiling.

A test should check that each value of the plugin's display-mode and interactivity enums lands on the schema member of the same meaning after the cast. It should also check that a per-object setting still wins over the document default, and that the default applies when an object has none. A second check should confirm that a document or XR property change reaches the session as a broadcast, so other clients see it.